Three loops that walk the die's tile instances each keep a per-tile counter, num19, that counts entries whose low bit is set when the main condition fails. The count is never read and is reset for every tile. This dead bookkeeping makes the loops harder to follow. The loops should keep the same behavior, with the unused counter and its else-branch tallying gone.

In each of the three passes over Globals.Die.instances, I declare num19 = 0 at the top of the per-tile body. Then, in an else-if branch, I increment it whenever (tileInstanceBLO[i] & 1) == 1. Nothing reads num19 after the loop. It is re-zeroed on the next j and goes out of scope, so the branch does no work beyond evaluating the bit test. Indexing tileInstanceBLO has no side effect I rely on, so dropping it should be fine. Still, I want to confirm the TileInstanceBLO indexer is a plain lookup and not something with side effects.

I'm deleting both the declaration and the else-if together rather than keeping a bare empty else. That way the if/else chain reads as a single condition with no fallback. The same kind of dead result handling is going away elsewhere too: the group-not-found path now returns false without padding ReValue with zeros. I need to keep the braces balanced where the else-if sat between closing braces. The middle pass is nested one level deeper, around the 0xE0 handling.

A test should confirm that for a die with mixed tile bits, each pass produces the same outputs, register reads and progress-bar updates as before.